The protect menu's remaining-time label never goes back up. When remaining time increases, for example after the protection is extended, SetTime ignores the new value and the label keeps showing the old, lower time. Any increase should update the label straight away, while small decreases stay throttled.

Right now SetTime keeps prev_remain_time and, once it is nonzero, only accepts a new value if it is at least 3600 below the stored one. Anything else falls into the else branch and is ignored. That throttling is deliberate for countdowns, so the display steps down in whole-hour jumps. But it also swallows every increase, because prev_remain_time minus a larger remain_time is negative. So an extension leaves the label stuck on a stale, lower number until the time runs far enough down.

The fix is to also accept any remain_time greater than prev_remain_time, alongside the existing 3600 rule. I'll update the summary comment to match. Resetting prev_remain_time to 0 also lets the next value through, but that would need callers to change, and a direct comparison is simpler. An equal value is still ignored, which is fine. A test should check that after 7200, a value of 9000 is shown, 6000 is still ignored, and 5400 is shown.